Code outside the team cache, CompleteTeamInfo among it, has to build CharType-keyed dictionaries through a comparer nested inside CacheTeamInfo. It also reports the stone-capacity objective through MissionPlayer, even though that objective belongs to the resource missions. These lookups should not depend on CacheTeamInfo, and the capacity report should name the mission family it belongs to. Runtime behaviour must not change.

CompleteTeamInfo builds its character dictionaries in two places: the initial setup and BuildCompleteCharInfos. Both pass in a CacheTeamInfo.CharTypeComparer. That ties this class to CacheTeamInfo only for a small equality helper. The comment there warns that a dictionary built without the comparer may not match keys the same way, so the comparer has to stay. Only where it comes from should change. I am moving it to a standalone CharTypeComparer that compares the enum values directly and hashes with GetHashCode. I am not dropping the comparer and relying on the default. That would go against the comment and could change how other dictionaries built elsewhere line up with these.

The capacity report after the warehouse loop currently names MissionPlayer.Objectives.Capacity. I will name it through MissionResources instead. That is a subclass of MissionPlayer, so the nested Objectives enum resolves to the same type and the same value. The ordering rule stays as is: it reports the final stone capacity, after Gold is set to int.MaxValue. Other users of CacheTeamInfo.CharTypeComparer probably need the same switch, and I still need to check whether the nested type should remain.

A test should confirm that lookups by CharType succeed in dictionaries from both construction paths. It should also confirm that the capacity objective still receives bankLimits[Currency.Stone].